The public static method `UpdateEntitiyStatus` has a misspelled name ("Entitiy"). It marks validated targets with errors and records their ErrorBit. The name should read as "Entity" so callers find it easily and the validation code reads cleanly, with no change in behaviour.

The method builds an UPDATE against the table that `EntityCommand.GetTableName(componentType)` returns. It sets `status` and `errorBit` for each target whose `ErrorBit` is not `ErrorBit.None`. Its only problem is the typo in the identifier. This is part of a wider readability pass: in the validation row builders, names like `o`, `r`, `s` and `tmp` are also becoming descriptive names. So I keep this to a pure rename. The signature, the SQL and the filter on targets stay exactly as they are.

Because the method is public and static, every call site of `UpdateEntitiyStatus` has to be updated in the same change, or the build breaks. I'll search the whole solution, including any reflection or string references, though those are unlikely. No behavioural test is needed. A successful compile is the real check, and existing tests that cover status updates should pass unchanged.